Point lights have no visible effect: the fragment shader only adds var_color to a light sum that stays zero, so point lights set on the scene never light anything. Each point light should light surfaces per pixel, at full color at its position and fading to nothing at its range, with an adjustable falloff curve.

The fragment shader in fsSource starts lightColor at zero, normalizes var_normal, declares lightVec and then never uses it. The output is u_color times (lightColor + var_color, alpha 1) times the texture sample. So the per-pixel sum adds nothing, and any point light data goes unused. I'll lay out each point light as two vec4s: position and range, then color and attenuation. So I plan to loop over u_pointLights two entries at a time. I'll take the direction to the light from var_pos and use a Lambert term from the normal. The falloff is (1 - dist / range) clamped at zero and raised to the attenuation. Doing this per fragment, not per vertex, keeps the falloff smooth across large triangles.

Because the loop steps by 2, u_pointLightCount counts vec4 entries, not lights. I need to check that the code filling the uniforms agrees with that. I also need to confirm that i, l1, l2, dist and the point-light uniforms are already declared in the shader. A test should place one light with attenuation 1 and check one fragment at half its range facing it, which should get half the color. A second fragment at or past the range should get no light.